The change-detector tests only ever check what one running monitor sees. Nothing checks what happens after a restart, when a new monitor picks up a data source that an earlier one already scanned and saved. After a restart, the new monitor should continue from the saved state and cache. It should report only what changed while it was down: the new file, the deleted file and the modified file. It should not report the whole folder as new again. That is the behaviour users depend on, so a test should guard it.

Today the test helper Scan builds its data source config with a name made fresh each time, "files" plus a new Guid. Every Scan is therefore a brand-new data source with no saved history. The existing test changes files between rounds of the same Scan, so it only covers detection within one run. Nothing in the suite goes through saving the state and reading it back. The serialization path used for that saved state is being reworked alongside this, which makes a restart test more pressing. SerializationUtils moves to isengard object streams, and those streams learn to write maps and collections that refer back to themselves.

I'll give the Scan constructor an optional name and keep the chosen name in a field, fName. A second Scan can then be built over the same directory and children under the same name, so it reads what the first one saved. A default parameter leaves every existing caller unchanged. I prefer that to a separate restart method on Scan, because a real restart is exactly a new listener built from the same config. When no name is given, the helper still generates a fresh Guid name as before.

The test should run the first Scan until it reports both initial additions and take those events. Then it appends to a.txt, which changes its content and size, deletes b.txt and creates c.txt. It builds a restarted Scan under the saved name and runs rounds on it. The assertion should be that the restarted Scan reports exactly addition c.txt, deletion b.txt and modification a.txt, and not a.txt or b.txt as additions again. That result shows the state really came back. The assemblies cache gets its own round-trip test elsewhere.